When several notifications are open at once, closing one of them also stops the stay timers of all the others. Those notices then never slide out on their own and stay on screen until each is closed by hand. Each notice should time out and leave independently, however the other notices are closed. A second problem is placement. On displays scaled above 100%, a notice does not sit flush in the top-right corner of the primary screen. It should line up with that corner at any display scaling.

Right now every notice's stay timer polls the static `WndNotification.IsShowNotification`. When the show animation completes, the window resets that flag to false and starts a thread. The thread loops while the flag is false, checking about every 20 ms. Once the loop exits, it slides the window out through `Dispatcher.Invoke`, but only if the flag is still false. `btnClose_Click` sets the flag to true before `Close()`. Because the flag is shared, that one click ends the loop in every running notice thread. Those threads then see the flag as true and skip the slide-out, so the other windows stay open. The reset has the opposite problem. A new notice that reaches the end of its show animation clears a close signal that another notice's thread may not have polled yet, so that thread keeps running against a window that is already closed.

The code's own comments already admit the flag is global, so the fix is per-window state. I'm adding a private volatile `_isClosed` and setting it from the window's `Closed` event. The loop and the slide-out check then test that instead of the static flag. Hooking `Closed` rather than the button covers every way the window can close, not just `btnClose`. It is volatile because the UI thread writes it and the timer thread reads it. I'm keeping the static `IsShowNotification`, along with its reset and the assignment in the click handler, and rewording their comments. Other code may still read that flag, which I need to look at before deciding whether it can go.

One window remains. If the window closes after the slide-out check but before the dispatcher callback runs, the invoke could still touch a closing window. Checking `_isClosed` again inside the dispatcher callback is probably worth a look.

For placement, `Screen.PrimaryScreen.Bounds` gives device pixels, while `Left`, `Top` and `Width` are WPF units. `SystemParameters.PrimaryScreenWidth` and `PrimaryScreenHeight` are in WPF units, so `Left = _screenWidth - Width` lines up at any scaling. Tests should pin down three things: with two notices open, closing one leaves the other to slide out after its stay time; closing a notice stops its own thread without an animation; and at 150% scaling the window sits at the primary screen's top-right edge.